Two of the game's analytics properties are wrong. "offline_rate" is looked up from the gained-since-last-report data, not the player's actual offline level, so it reports the wrong rate. The reporting snapshot of the player's data also leaves out the player level. Reported properties should reflect the player's real current state.

The property reporting in GameManager mixes two data sets: _DataMgr._PlayerData holds the player's live state, and _DataMgr._AddPlayerData holds what has accumulated since the last report. Gold goes into both in UpdateGlodeText, which shows that split. For "offline_rate" the code calls GetLevelData with _AddPlayerData.OfflineLevel. That is probably a delta or zero rather than a level, so the lookup lands on the wrong row, or on no real row at all. A rate is a property of the current level, so the lookup should use _PlayerData.OfflineLevel. I leave the other properties alone. Which of them are meant to be deltas still needs a look.

The _tempData PlayerData snapshot copies HouseLevel, Bonus, CarRandomLevel and so on from _PlayerData, but not PlayerLevel, so it keeps the default value. I add PlayerLevel from _PlayerData. How the snapshot is consumed afterwards probably depends on every level field being set, so I should check that code. A test should check two things: that "offline_rate" equals Offline_Gold_Property for the current offline level, and that the snapshot's PlayerLevel matches the live level.